The configuration classes (SpaghettiConfiguration, the TTL and DMX device configuration classes, TtlDeviceDefinition, Assignment and Exclusion) keep their state in private fields with short, meaningless names such as dfp, dfw, dgd or dgo. Reading or changing this code means checking each property to learn what a field holds, which makes mistakes in Save, Load, Equals and Clone easy to miss. Please give every one of these private fields a descriptive name that matches the property it backs. The public surface, the XML settings format and all behaviour must stay exactly as they are.

Today every private field in these configuration classes has an opaque name, and the only clue to its meaning is the property that wraps it. WindowState returns dgb, Language returns dfz, Instance throws when dfp is null and otherwise returns it, and Save opens dfw with FileMode.Create. In the smaller classes the same thing happens: Equals compares dgd and dge, and TtlDeviceDefinition.Clone deep-copies dgj and dgk. None of the logic is wrong. It is just hard to check at a glance, for example whether Clone copies both the assignments and the exclusions.

My plan is to rename each field to the camel-case form of its property. That gives instance, filePath, repeatShows, screenBlackOut, language, videoDisplay, windowState, windowPosition and the six device arrays. In the device configuration classes it gives id and instanceName. In the remaining classes it gives name, bitLength, offValue, assignments, exclusions, value, startValue and endValue. I'll keep the initializers exactly as they are: the empty arrays, string.Empty, and bitLength = 1 with offValue = 0. The doc comments stay next to the fields they describe. I considered turning these into auto-properties instead. But several fields carry initializers, Instance has a throwing getter, and filePath has no property at all. A straight rename is the smallest change that gets the readability, so I'm doing only that.

XML output should not move. XmlSerializer works from public members, and the attributes already name the XML attributes explicitly ("repeatShows", "language", "id", "value" and so on). The public fields and properties keep their names. Changing private field names should therefore leave both the written files and the loading of existing files unchanged. Because the fields are private, nothing outside their own class can name them. Even so, a quick search for reflection over these types is probably worth doing.

The one real trap is Assignment. Its backing field becomes value, which collides with the implicit value parameter of a setter. Written naively, the setter would be value = value, which assigns the parameter to itself and leaves the field unchanged. The setter has to say this.value. The constructors of Assignment and Exclusion also take parameters named name, value, startValue and endValue, which now shadow the fields. They already use this-qualified assignments, so they keep working, but I'll check each one. Elsewhere, Load sets configuration.filePath on every exit, including after a failed read. Equals in the TTL and DMX configuration classes compares other.id and other.instanceName. Both need to be updated consistently.

No other code should need to change, since nothing outside these classes can reach private fields. Wherever a field appears, in GetProjectorConfig's loop, in Clone, in Equals, in Save and in the Instance accessor, it has to be renamed in step with its declaration. The compiler will catch any I miss, except a self-assignment like the Assignment case, which compiles with only a warning.

Tests should pin down the behaviour a rename could quietly break. Setting Assignment.Value and reading it back should return the new number. A SpaghettiConfiguration with some settings filled in should serialize to the same XML as before and load back with equal values. Equals on the device configuration classes should still compare ID and InstanceName. TtlDeviceDefinition.Clone should still produce independent arrays with BitLength and OffValue preserved. Instance should still throw before it is assigned. Save after a failed Load should still write to the path that was passed in.